The machine map keeps reacting to shape items that are no longer in its point and line collections. When a point or line item is removed, or replaced by another, the map stays subscribed to the old item. Later edits to it can still redraw a layer it no longer owns. Meanwhile, the item that replaced it is never followed. Separately, a continuous-telemetry group that is added again can end up with more than one handler on its list. The map should follow exactly the items currently in its collections, once each.

Today the point and line shape collections are handled asymmetrically. On Add, each item gets a CollectionChanged handler on its Pontos or Linhas list and a PropertyChanged handler, both built by InformacaoShapePonto_CollectionChanged(index) and its siblings. On Remove, the code only calls ClearSpecificLayerPontos or ClearSpecificLayerPolyline at OldStartingIndex and leaves those handlers attached. Replace is worse. It redraws the new item into the existing slot through CriarInformacaoShapePonto or CriarInformacaoShapeLinha, but it neither detaches the old item nor subscribes the new one. The removed object keeps a route into the map, and the object now on screen has none.

The fix mirrors the Add path. On Remove, I detach both handlers from every item in OldItems using OldStartingIndex. On Replace, I first do the same for the old items. Then, for each new item, I attach both handlers at NewStartingIndex, before the create call, so the replacing item is followed exactly like an added one. A Replace can carry several new items that share one starting index, and I keep that behaviour rather than inventing per-item offsets. OldItems is always populated for Remove and Replace, so dereferencing it with the null-forgiving operator is reasonable. NewItems keeps its existing null check.

The detach only works if the handler factory returns a delegate equal to the one attached for that index. A freshly built lambda would make the -= a silent no-op. I need to check how InformacaoShapePonto_CollectionChanged and the other factories produce their delegates, probably through a per-index cache, before trusting this. The alternative is keeping a side dictionary from item to delegate. That would duplicate whatever the factory already does, so I prefer to rely on the factory if it caches.

The continuous-telemetry case is a different problem. When a group is added, the code picks TelemetriasContinuasSecaoRelatorio_CollectionChanged or TelemetriasContinuasRelatorio_CollectionChanged based on LegendaSecao, read once at add time. If the same group object is added a second time, it gains a second subscription. Removing both candidates before attaching the chosen one costs nothing when neither is present and guarantees a single handler. It also covers a group whose LegendaSecao differs from the first add. The existing comment already says LegendaSecao is read only at add time, so I only extend it.

The same pattern has to be applied in the sibling code. That means the polygon collection and the mutable point variants in MapaShapeMaquinaUI, where the Replace comment currently admits that new items are not followed. It also means the bandeira Remove path, which should detach and then redraw the remaining flags. In Mapa3DComponent the handler subscriptions take a different form, and the previously selected vehicle needs detaching. I still need to look over the rest of the Reset branches separately. Remove also shifts the positions of later items while their handlers keep their captured indices; I want to look at how that interacts with the layer indices, but it is beyond this change.

Tests should pin down several behaviours. After removing a point or line item, mutating its list or a property must not touch the map. After a Replace, edits to the new item must redraw its slot, and edits to the old item must do nothing. A Replace followed by a Remove must leave no handler behind. Adding the same telemetry group twice and then changing its Telemetrias must invoke the chosen handler exactly once.